The AI's chance of making a combo of size 6 is wrong. Its weight is read from the balance value meant for size 5, so changing the size-6 setting on the server has no effect. Size 6 should follow its own configured probability.

While building the AI's combo-size weighted list, MatchParseClass reads the balance entry "probComboSize_x5" twice. It is read once for size 5 and again for size 6. The existing comment even notes the shared key. Every other size reads the key with its own suffix, so this is a copy-paste slip. As a result, tuning "probComboSize_x6" in the balance data does nothing, and size 6 always mirrors size 5. The fix is to read "probComboSize_x6" for element 6, which matches the pattern of the surrounding entries.

One edge case needs a look. If some balance data lacks "probComboSize_x6", the indexer will probably throw where it used to quietly reuse the size-5 value. The server side probably provides every key, and that still needs checking. A match test should compare the weight of the element whose value is 6 in game.AIComboSizeProbabilities with Convert.ToSingle of the match's balanceValues["probComboSize_x6"].